Currency formatting does not work: numbers come back without thousands separators, so "1234567.89" never becomes "1,234,567". The separators should be placed in groups of three counted from the right, so that currency labels read correctly.

`CurrencyFormater` splits on '.' and ',' and only formats when the guard passes. The guard requires `Length < 3 && Length == 0`. Split always returns at least one element, so the length is never 0 and the block never runs. The guard should require a non-zero length instead. Once the guard is fixed, a second bug shows up. The loop walks the integer part in strides of three from the left, so "1234567" would come out as "123,456,7". Groupings have to be anchored at the right end, leaving the short group at the front.

I could keep the substring stride and start with a first chunk of `Length % 3`, but that needs special-casing when the remainder is 0. Appending one character at a time and adding the delimiter whenever the count of characters left after it is a multiple of three is simpler. The check `i < Length - 1` keeps a delimiter off the end, and parts of three digits or fewer get none. A test should check that "1234567.89" with `TextFormat.Currency` gives "1,234,567", matching `Currency2`. That probably routes through this function, which still needs a look.